A brand-new account with no friends and no mail has no end-to-end test. The town boot tests always answer every list request with one entry of each, so the path where the server sends empty lists is never exercised. We want a test that boots a fresh account's town through to the opening train animation. It should then check that the friend list window shows its empty state and that opening the mailbox from the menu bar shows its empty view. Empty-account crashes are exactly what new players hit first.

Today the mail tests build everything inside one helper, MailTown. It registers the server handlers for the gift check, creates the menu bar and the MailRefreshLooper, builds the rootview_Mailbox object with its ten gift rows, registers it under Prefabs/Rootviews/rootview_Mailbox, and then runs a small Executor boot so the looper's first answer lets the chain continue. The mailbox prefab construction is buried in the middle of that, so another test class can't get the prefab without also pulling in the mail server handlers and looper boot.

The new empty-account boot test lives in the town boot tests and already has its own menu bar and looper, started by the real boot chain. All it needs from here is the prefab registered in Resources before OnClick_Mail runs. So I'll lift the prefab construction and the Resources.Register call into a separate internal static helper, MailboxPrefab. MailTown will call it right after creating the looper and then do its Executor boot exactly as before, so the existing mail tests keep the same setup order. That is better than copying the prefab-building code into the other test class, which would drift the first time the mailbox hierarchy changes. The same reasoning applies to FriendsWindow, which becomes internal in its own class. The town tests also need their "one of each" answers split from the scene objects, so the new test can skip the non-empty answers.

The empty case depends on the response deserializer producing objects rather than nulls for empty messages, and that is being changed elsewhere. The new test should pin down the things a fresh account has to get right. The boot must still reach the running train animation. The friends window's [group_list_empty] must be active. The cloned mailbox's view_Empty must be active after OnClick_Mail.